Starting a game, or a new hand within it, does not leave the table in a proper state. On the first launch the deck and its card count stay invisible after the opening animation. Each deal should lay the player's hand on its curve, show the deck again and bring back the bots' hands. The saved hand orientation and game length are not restored on later launches. A reset keeps canasta state and meld objects from the previous hand, so the new hand can start wrong. A new game should always start clean and look right.

Right now the first OnGameStarted leaves the deck image, its child image and the count text at alpha 0. AfterStartAnimation runs the rest of the opening, but nothing fades those three back in. There is also no single place that deals a hand onto the table. The ellipse the cards sit on, the card objects and sprites, the sort, the deck count and the bots' card holders are each handled separately or not at all. On top of that, the reset path clears canastas and canastas_opponent but leaves RulesOfCanasta's isCanastaDone and isOpponentCanastaDone set. It also keeps middleSmallCardObjects and middleSmallCardObjects2 filled with references from the last hand.

I plan to have the deck fade-in return its last tween, and to chain AfterStartAnimation onto its completion. Calling AfterStartAnimation directly would also work. Waiting on a tween, though, means the deal happens after every Awake has run: ScoreBoardScript has hidden itself and RulesOfCanasta.instance is set. Starting a new game and starting a new hand then differ only in the GameCore call, plus the Firebase event for a new game, so both go through one shared routine that lays out the hand. That routine builds the ellipse only once, behind isEllipseLineCreatedAlready. Rebuilding it every hand would be wasted work and could shift the curve. The routine also marks isFirstPositionsOfStrokeReceived as true, so later starts keep the scoreboard rows. I'm starting curve_size at 0 instead of the fixed 1000. Whatever sizes the curve during that one build probably sets it, but I still need to check every reader of curve_size to confirm nothing uses it before the curve exists.

Restoring orientation and game length goes in Start, not Awake. SetHandOrientationOnStart needs the arrow and stroke positions that Awake's OnGameStarted records, and Start runs after that. The orientation is only restored when PlayerPrefs has a "Tutorial" key. A first launch has no key, so it keeps the scene's own layout instead of using positions that were never recorded. The game length is set on every launch.

The tutorial deals without the start animation, so the routine that lays out the hand fades the deck in itself. On the normal path the deck is then faded to 1 twice. That looks harmless because the second fade starts from full alpha, but it's worth watching for a visible flicker. The bot hands are set active on every deal, since something earlier may have hidden them. I'm also adding a helper that kills every DOTween tween. Because that would stop the deck fade and the warning fades too, it should only run at teardown or reset points, never in the middle of a deal.

A test should check the following. After the first deal, the deck, its child and the count text are all at alpha 1, and AfterStartAnimation has run exactly once. A second hand does not build the ellipse again. After a reset, both canasta flags are false and both small-meld lists are empty, so the new hand starts without the last hand's canasta state. Start only restores the orientation when the "Tutorial" key exists.